The Friends and Uploads services accept an injected repository, but there is no in-memory fake for either, so their unit tests have to hit the real database-backed repositories. The Job repository already has a fake. Friends and Uploads need equivalents with the same behaviour: seeded fake rows, null arguments rejected, edits keyed by id, include-table arguments ignored, and a fixed select list. Service tests can then run without a database and give the same results across entity types. The existing Job fake and the real repositories must stay as they are.

The models namespace has a fake Job repository that implements the job repository interface over a plain list. The real repositories, such as the Messages one, wrap the WorkEntities context. The services have a constructor overload that takes an interface-typed repository; UploadsService has one taking IUploadsRepository. So the seam for tests is already there. What is missing is something to pass into it for Friends and Uploads. Without that, a service test either needs a live database or each test writes its own stub, and those stubs drift apart.

I will put two new classes next to the job fake, one implementing IFriendsRepository and one implementing IUploadsRepository, and copy the job fake's shape closely. The in-file comments will say they share the job store's rules, so I need to check those rules against FakeJobRepository rather than assume them. I am not writing a generic in-memory repository. The interfaces are separate, and the Edit lookup depends on each entity's own id property. A generic base would need a key selector and would change how the existing job fake is built. Copying the pattern keeps this a purely additive change.

The store is a List of the entity type. A parameterless constructor chains to a count constructor with 10 rows. Each row gets id equal to its index, DateTime.Now for the date field, and strings from a helper that formats "Fake-{name}-{i}". For Friends that covers Subject, Message and Status. For Uploads it covers name, thumbnail, path, tags, shareStatus, mime, thumbpath and originalname, and Owner_id and size are both fixed at 12. GetContext returns the list itself. Code in the services that casts GetContext to WorkEntities will therefore fail under these fakes. Any service test that reaches that cast path is probably not a fit for the fake, and I should check which service methods use it.

Create and Delete throw NullReferenceException on a null argument. I am matching the job fake here on purpose, not choosing ArgumentNullException. Create appends and returns its argument. Delete calls List.Remove, so it removes by equality. Unless the entities override Equals, a different instance with the same id stays in the store, and tests should delete the instance they fetched. Edit finds the first index with a matching id and assigns into that slot. An unknown id gives -1, and the indexer throws. When ids are duplicated, only the first match is replaced. Every Get overload ignores the include-table argument and returns Find by id, which is null when the id is missing. The List overloads return the store through AsQueryable, so callers see the live list. GetSelectList ignores table and column and always returns the same eight anonymous Value/Name pairs, Name1 through Name8.

No other code has to change for this to compile. The remaining work is making sure the Friends entity actually has id, Created, Subject, Message and Status, and that Uploads has all the properties I set with compatible types, especially Owner_id and size as integers. I also need to confirm that a Friends service exposes the same repository-injecting constructor that UploadsService does. After that, tests for those services can be written against the fakes.

The tests should fix the following behaviour. The default constructor seeds 10 rows and the count constructor seeds the requested number, with ids from 0 upward and the "Fake-" string format. Create and Delete throw on null. Get on a missing id returns null. Edit on an unknown id throws. Edit with duplicate ids replaces only the first match. The select list has exactly eight entries whatever arguments it is given. Together these keep the two new fakes from drifting away from the job fake.